The configuration-loading code that reads saved files and sends them to the central over Bluetooth is hard to follow because many local names say the wrong thing. In the validity-date parsing, the variable called `jour` holds the year and the one called `annee` holds the day. Time-field pieces have vague names, and several names are misspelled (`typeDonee`, `LinesPlagesHeaire`, `CleandZenvinixDataOverBle`). Other names are meaningless (`plgCst`, `l_bool`) or copied from elsewhere (`numRelai` for a language number). I want these names to match what they hold, so the code can be read and maintained safely. Behaviour must not change.

Right now the date parsing for a user's end of validity splits a string like "14/05/2009 18:12:11" on '/', ' ' and ':'. It parses Data[2] into a variable named `jour` and Data[0] into one named `annee`, then calls `new DateTime(jour, mois, annee)`. The call does produce year, month, day in the right order, but only because the two wrong names cancel out. Anyone who "fixes" the call to read naturally would break it. The same block appears twice, in the bulk load near the top and in the single-entry path further down, and both copies need the same treatment.

I'll rename so that `annee` takes Data[2] and `jour` takes Data[0`], and pass them as `annee, mois, jour`. The starting values travel with their meaning: 2000 goes with the year and 1 with the day. That keeps the resulting DateTime identical for every input. `int.TryParse` writes 0 to its out argument on failure, so those starting values never survived a failed parse anyway. That behaviour is unchanged here and probably deserves its own look later, but it is not part of this cleanup.

The relay tempo parsing takes "hh:mm" or "hh:mm:ss" substrings. It names the minute piece `sTempo_Time_Tag` and the seconds piece `sTempo_Time_Offset_Tag`, which hides what they are. `sTempo_Minute_Tag` and `sTempo_Second_Tag` say exactly what feeds `m1` and `s1`. The `Length >= 8` guard and the empty-string fallback for seconds stay as they are. The plage-horaire parser reuses the same hour/minute pair, so the minute name changes there too, and `LinesPlagesHeaire` becomes `LinesPlagesHoraire` everywhere it is referenced, including the final null assignment. `plgCst` holds a `ConfModeCentrale` and becomes `modeCentrale`. `typeDonee` becomes `typeDonnee` in both `ChargerBddToutJourString` and `ChargerBddToutPeriodeString`, along with every `== 0` test inside them.

I considered whether to restructure further, for example by pulling the duplicated date parsing into a helper or switching to `DateTime.ParseExact`. That would change failure behaviour, since it could throw differently or handle odd strings differently. It would also mix a behavioural change into what should be a pure rename. Keeping this strictly to names makes the change easy to review.

Beyond this file, the BLE communication class has `CleandZenvinixDataOverBle`, which is public, so renaming it to `CleanZenvinixDataOverBle` means every caller must be updated. I still need to search the project for them. In the same scan loop, `l_bool` becomes `l_isFirstConnexion`, and the stray "EvdadorData" comments become "Manufacturer Specific Data", which is what the advertisement record actually is. `ActivationLangue(byte numRelai)` switches on a language index, so its parameter becomes `numLangue`. The parameter renames on public methods only matter to callers using named arguments. Callers are probably positional, but that needs checking.

A test should confirm that behaviour is preserved. "14/05/2009 18:12:11" should still yield 2009-05-14 for `_finValidite` through both parsing paths. A tempo of "01:02:03" should give a TimeSpan of 1 h 2 min 3 s, and "01:02" should give zero seconds. A plage-horaire pair should produce the same TSDebut and TSFin as before. A full build is the main check that no reference to an old name remains.